When publishing recovered history measurements to the recover-measures queue fails, the pending history-data request has already been deleted, so that data is never asked for again and is lost. A failed publish should leave the request in place so the data is re-requested later.

Right now, once a Flux response comes in and BuildMeasurements produces the measures, the code takes a lock on requestHistoryDataDbRepository and deletes the matching request if there is one. Only after that does it call messageBroker.Send on config.QueueRecoverMeasures. The comment says this order is on purpose, but it means that if Send throws, the request record is already gone, nothing triggers a retry, and the recovered history silently disappears. I want the opposite: publish first, then delete under the same lock and null check.

The trade-off is duplicates. If Send succeeds and Delete then fails, the data is requested and published again, so consumers of the queue probably need to tolerate repeated measurement collections. That still needs a look. Empty collections are sent as before, so an empty result still clears the request. A test should make Send throw and assert that Delete is never called, and also check that on success Delete runs after Send.